Two text utilities misbehave at their edges. When typed text ends in a closing tag, such as "{red}a{white}" under the colored interpreter, typing can stop before the tag is sent, and the finished callback may never fire. Separately, when a marquee gets a new goal right after it starts, it should run from its start value toward that goal. Both cases need tests.

Typing currently schedules TypeText a fixed number of times: the interpreter's GetTextSize() plus one. A tag can be a fragment of its own, and the text size does not count it. With a closing tag at the end, the repeats run out before the last fragment goes out. The typed text is then short, and InvokeFinishedTyping(false) is probably never reached. I would rather not guess a better count. TypeText should repeat until the interpreter has no fragment left, and then call GameTimeScheduler.RemoveAll(this.TypeText) before it reports the finish. In TypingTypesEveryFragmentThenFinishes I extend the run: clear the recorder, set a ColoredTextInterpreter, begin "{red}a{white}" at 0.1, and step three intervals. The typed text must be the whole string, and finished must gain exactly one false, giving three in all. That also checks the finish is not raised twice.

For the marquee, calling SetNewGoal right after StartRunning probably measures progress from the wrong origin today. The marquee fix lives elsewhere and still needs a look. The test starts the marquee from 100 to 200 over one second, sets the goal to 300, and steps half a second. Text of "200 gold" shows it is running from 100 toward 300 over the same duration. I also update both summaries to name the new cases.